The helpers that fetch a file's large and small shell icons leak a native icon handle on every call. The shell creates the handle and the caller is supposed to free it, but what gets returned only wraps it, and nothing ever frees it. In a session that shows many file icons, the process's handle count keeps climbing. When the shell has no icon for a path, the helpers still wrap whatever handle comes back. Each icon should be owned by the caller, the shell's handle should be freed, and a path with no icon should give null.

Right now GetLargeIcon and GetSmallIcon call SHGetFileInfo with SHGFI_ICON, ignore its return value, and pass shinfo.hIcon straight to Icon.FromHandle. The doc comment already says FromHandle does not take ownership. So the HICON the shell created is never passed to DestroyIcon, even after the Icon object is disposed. That is the leak. Because the return value is ignored, a failed lookup still hands back an Icon built from whatever hIcon holds, which is probably zero.

The fix is to check SHGetFileInfo's result and return null when it is IntPtr.Zero. On success I wrap the handle, Clone it so the returned Icon owns its own copy, and then call DestroyIcon on the shell's handle through a new user32 import. I considered using the wrapper as it is and destroying the handle when that Icon is disposed, but that would put the cleanup burden on every caller, and FromHandle gives no place to hook it. Cloning keeps the fix inside these two methods. The intermediate wrapper from FromHandle is never disposed. That is probably harmless, since it does not own the handle, but it is worth a look.

Returning null is new behaviour. Every caller of GetLargeIcon and GetSmallIcon still needs checking so that none of them dereference the result or add it to an image list without a null check. A test should confirm that a real file gives a usable Icon that still draws after the shell's handle is destroyed. It should also confirm that a path the shell rejects gives null, and that repeated calls do not raise the process's GDI or user object count.